The reference-files form no longer builds against the updated TypeLib, because the file data-source enum member it uses has been renamed. Update the form to the current enum name so the project compiles and file-backed reference tables are still found and imported as before.

The form walks `objTables` and treats a table as a reference file when its `DataSourceType` equals `TypeLib.enumDataSourceType.dstSHP` and it has no features. It then passes the same enum value to `im_plugin.RunFunction("IMPORT", ...)` for each listed file. TypeLib's enums have been renamed across the board. The other forms are moving from `objStandAloneTable` to `nonSpatial`, from `wmEditAdd` to `wmAdd`, and from `unEdID` to `sellaTiaID`. The file data-source member is now `FILE`, so `dstSHP` no longer resolves.

The fix is to replace `dstSHP` with `FILE` in both the filter and the import call, and change nothing else. Both places need the same value so that the import plugin receives the type it expects. I still need to check that `FILE` has the same meaning `dstSHP` had, and that the import plugin reads the new value correctly. A test should confirm that empty file-backed tables are still listed once per file name, and that each of them is imported with the `FILE` type.